When an SDK DLL path is cached in the registry, a native (unmanaged) DLL is never accepted on later launches, even when the file exists and matches the process bitness. The app falls back to searching again each time. Cached native paths should be reused when their architecture fits the running process, and managed DLLs should keep working as before. Separately, restarting an SDK connection should stop the monitor through the same stop path used elsewhere, not just halt the monitor object.

The registry lookup accepts a cached path only if it is non-empty, exists, and passes `IsCorrectArchitecture`. That check reads an `AssemblyName` and compares its `ProcessorArchitecture` with `Environment.Is64BitProcess`. On any exception it returns false. A native DLL has no assembly manifest, so reading an assembly name from it probably throws. The catch then turns that into false, and every cached native path is thrown away. The method already knows whether it is resolving a native library through `isNative`. So I branch on that flag: managed paths keep the current check, and native paths get a new `IsNativeArchitectureMatch`. That function reads the PE header directly. It takes the header offset from 0x3C, reads the Machine field four bytes past it, and treats 0x8664 (AMD64) or 0x0200 (IA64) as 64-bit, comparing that with the process bitness. Loading the DLL just to test it would be heavier and could have side effects, which is why I read the header instead. A truncated file or a bad offset hits an exception and returns false, which is the right fallback. ARM64 images are not counted as 64-bit by this test.

In the restart handler I replace `monitor?.Stop()` with `StopSDKMonitor(sdkType)`. It probably does cleanup beyond stopping the monitor, so I still need to confirm it tolerates a null monitor. Tests should check three things. A cached 64-bit native DLL is accepted in a 64-bit process. An x86 image (0x014c) is rejected there. Managed paths behave as before.